Rendered diagrams, whether on screen, saved as a bitmap or metafile, or copied to the clipboard, currently include items that have been deleted. A removed shape still shows as a box, and links to or from it are still drawn. The picture also gives no sign of which items are selected, so the user cannot see what a drag or other action will affect. Deleted shapes and links should be left out of every rendering, including any link that touches a deleted shape. Selected shapes and links should stand out, drawn with a thick blue outline.

The renderer draws in two passes over the diagram-item rows. In the first pass it draws links. These are rows where both FromDiagramItemID and ToDiagramItemID are non-zero. It finds both endpoints with FindRow and draws a line with theLinePen between their centres. In the second pass it draws shapes as filled rectangles outlined with theLinePen, labelled with NameOf and optionally with the item ID and an auto-number. Neither pass checks the row flag ABAAABBB183, which marks a row as deleted even though the name is unclear. So deleted rows are still painted. Neither pass looks at selection either, so every outline uses the same black pen.

Selection is held in the helper rows, not the diagram-item rows. Each helper row carries the item key BBBABAAA22 and an IsSelected value, which I treat as selected when it equals 1. NameOf already finds a helper row by that key, so a small IsSelected lookup built the same way fits the class. It must return false when the helper table is null, as NameOf allows, or when no helper row matches. I could filter deleted rows out of the table or copy the data before rendering, but that would touch caller data for a drawing concern. A check at each place that already decides whether to skip a row is smaller and keeps every output path consistent. All of them go through this drawing code.

For deletion I skip a shape whose own flag is set. I skip a link whose own flag is set, and also a link where either endpoint row is deleted. Otherwise a line would lead to nothing, since the shape at its end is no longer drawn. The endpoint check goes next to the existing null check after FindRow. On the shape side, the skip happens before the auto-number counter is incremented. Deleted shapes therefore no longer use up numbers, and the visible numbering stays gap-free. I think that is what a user expects.

For selection I add a third pen, blue and 3 wide, next to theLinePen and theBandPen as a field. Both the link line and the shape outline choose between it and theLinePen. The fill and the text stay as they are. A thicker border partly covers the box edge, but the label is drawn inside the box and should not be hidden. The lookup is a linear scan per row, like NameOf and FindRow already are. For the diagram sizes this handles, I see no reason to build a dictionary.

The mouse handling elsewhere is also changing. A press on a picked item starts dragging the selection, and mouse up clears that state. The rendering only reads IsSelected from the helper rows, so I still need to check that whatever sets that value refreshes the helper rows before a repaint. Otherwise the blue outline would lag behind the user's clicks.

A test should render a small diagram with a normal shape, a deleted shape, a link to the deleted shape, a deleted link and a selected shape. It should confirm that only the surviving shape and links appear, and that the selected one uses the blue pen. It should check that auto-numbering skips the deleted shape without leaving a gap. It should also confirm that a null helper table and an item with no helper row both render unselected and do not throw.